Reading a note that is meant to vanish after reading saves the game while the note is still in the scene. After loading that save, the read note shows up again even though it is already in the journal. The save should record both that the note was read and that it is gone.

Today Interact adds noteText to Journal.Instance, then calls GameSaver.Instance.SaveGame(), and only after that calls Destroy(gameObject) when destroyAfterRead is set. So the save captures the journal entry but still sees the note as part of the scene, and a Continue brings it back. The order is simply wrong. I'll move the destroy ahead of the save, and keep the save outside the destroyAfterRead branch so that notes which stay put still get their journal entry saved. The null check on GameSaver.Instance stays as it is. I also need to fix the doc comment, which currently says the destroy runs last.

In Unity, Destroy is usually deferred to the end of the frame. So I still need to check how SaveGame finds removed objects: through the destroyed-object null check, through a record of removed ids, or by something else. The new order alone may not be enough. A test should read a destroyable note, then leave and Continue. It should assert that the note is in Journal.Instance.Notes and that its object is not found in the scene.